The grid creator script writes Unity's object helpers as fully qualified calls to UnityEngine.Object, even though it is a MonoBehaviour that inherits them. This makes it read differently from the rest of the game's scripts. The calls should use the short, inherited form and behave exactly as before.

In grid_creator_s, two places reach through the full type name. When no my_pps_camera is set, it collects every camera with UnityEngine.Object.FindObjectsOfType<Camera>() and disables them. When it clears the board, it deletes each "grid_cell(Clone)" object with UnityEngine.Object.Destroy. Since the class derives from MonoBehaviour, both are inherited static members of UnityEngine.Object, so the unqualified FindObjectsOfType<Camera>() and Destroy(...) resolve to the same methods. This is purely a readability cleanup that matches scripts like room_controller_s, which already call Destroy directly. I am making it alongside renames there such as some_dist to nearest_dist and need_enemy to all_killed.

The one risk is shadowing. If grid_creator_s, or something it imports, declares its own Destroy or FindObjectsOfType, the short name would bind to that instead. I'll check the class for such members before shortening. Behaviour should not change, so the only test needed is that the scene still builds the grid, disables the cameras, and clears the old cells.